Typing something that is not a whole number into the people-on-table field, such as "two", makes the table selection fail with an error. Any such entry should be treated like an empty entry, seating one person, so the order can still go ahead.

The popup sets CountItemsSqlite.PeopleonTable from Peopleentry.Text. Empty text gives 1. Otherwise it calls Convert.ToInt32 on the text, once for the check and again for the assignment. If the count is above zero it is used as is, and any other count falls through to the else branch, which gives 1. Convert.ToInt32 throws a FormatException on text like "two" and an OverflowException on a number that is too large. So instead of falling back to 1, the select handler blows up.

I'll use int.TryParse with an out variable and only accept the value when parsing succeeds and people > 0. Anything else reaches the existing else branch. This parses once and avoids a try/catch around the call. Negative numbers and zero still end up as 1. I'll update the comment to mention the non-number case. A test should tap a table, type "two", tap Select, then check that the table screen appears and that PeopleonTable equals 1.